Writing currency text such as "$1,234.50" into an ACT! Currency or Number field fails today. The value is logged as unconvertible and decimal.MinValue is stored in its place. Text in the same currency format that getDataFor gives out should be read back as its amount, so values round-trip correctly.

In setDataFor, Currency and Number fields go through Convert.ToDecimal(data). For a string, that parses with the default number style, which does not accept a currency symbol. Group separators are probably also a problem. So text formatted with the "C" format, which getDataFor produces, throws. The catch logs the error and leaves dec at decimal.MinValue. A value read out of one field cannot be written back into another. When data is a String, I parse it with Decimal.Parse and NumberStyles.Currency, using the current culture, the same one that "C" formats with. Every other type stays on Convert.ToDecimal, so numeric inputs behave exactly as before. Text that still fails to parse falls into the same catch and the same MinValue result.

The run test should give the company's Revenue as the text of 1234.5m.ToString("C"), quoted in the source row. It should then assert that the stored value reads back as 1234.5m. That pins down both the symbol handling and the exact amount.